The OnDestroy handler in AOEStatusOnDestroy is hard to read. Its locals carry meaningless names like component, component2, array, array2 and array3, and it copies arrays into extra temporaries before looping over them. Anyone reviewing how area statuses get applied has to decode the names first. I want the method rewritten for readability with descriptive names and direct loops, while applying statuses to exactly the same units in exactly the same way.

Right now OnDestroy gets the AttackTracker, calls Physics.OverlapSphere at its position with radius AOE on the unit and hero layers, and looks up the attacker's Team. It then copies the collider array into array2, and for each collider takes the Unit. It skips the unit if any blockedByAnyTags bit matches defendHandler.tags, or if the unit is allied while hitAlly is false. Otherwise it copies this.status into array3 and calls CloneTo on each entry. The logic is fine. The trouble is the names: component and component2 hide that one is the tracker and the other is the struck unit, and the array aliases add noise.

I'm renaming to tracker, colliders and unit, and I'm indexing colliders and this.status directly instead of through copies. Those copies are only extra references to the same arrays, so behaviour is unchanged. I'm keeping the indexed for loops rather than switching to foreach. That keeps the structure recognizable and stays close to the iteration the code already does. I'm not touching null handling: a collider without a Unit, or a missing tracker, behaves as before, though that deserves a separate look. No other code needs to change. Any test should pin that tagged units and allied units (when hitAlly is false) still receive nothing, and that every other unit in range gets a clone of each status.